In the contract form, the "Durée rapide" combo is filled in two different ways. When the form opens, its list comes from one construction; after the user picks a duration, the form computes the return date and resets the combo with a list built another way. Because of this, the list and its empty entry may not look or behave the same after the first pick as they did at the start. The combo should show the same choices, with the same keys and the same empty entry, every time, so that several quick durations can be picked in a row.

Right now the "duree" field is built with `.Opts(...)`, which takes a string array made of "" followed by the `Texte` of each entry in `Durees`. In the change handler, once `Durees` matches `v.S("duree")` and `plus` is applied to `debut`, the combo is reset with `d.SetItems("duree", Field0(), "")`. `Field0()` builds `Item` objects whose `Key` and `Text` are both the string. So the list at open time goes through `Opts` and the list after a reset goes through hand-made `Item`s. I still need to check how `Opts` turns strings into items. If its keys differ from the text, for example by being indexes, then the reset list does not match the initial one, and the lookup by `Texte` or the "" selection could act differently before and after the first pick. Even if they happen to match today, two sources for one list can drift apart.

I want one list shared by both places. I'll make a static `Item[]` from "" plus the `Durees` texts, with `Key` and `Text` both set to the string, and use it in the field through `.With(...)` and in `SetItems`. Then `Field0()` is no longer used and goes away. The array is declared after `Durees`, and static field initializers run in the order they are written, so `Durees` is ready before the array is built. Sharing the same `Item` instances across forms is fine as long as `SetItems` and `With` don't change them. I should confirm that. If they do, I'll copy the array each time.

A test should open the form, pick "1 semaine", and check three things: `fin` is seven days after `debut`, the combo is back on "", and its items are the same as when it opened. It should then pick "1 mois" and check that `fin` moves again.